In getNode, the local that holds a myNode.NodeType value is named `node`. That reads like an XML node or a myNode instance, not a type. The code that fills fields from XML should use names that say what each variable holds, so that readers and later maintainers don't misread it. Behaviour must not change.

getNode starts a local `node` as myNode.NodeType.Text. It switches it to RichText when the first child is a body element, or to Image when an href attribute is present, and then passes it to the myNode constructor. Naming a NodeType `node` is misleading in a method whose parameter is an XmlNode, in a project where other code loops with `foreach (myNode node in temp)`. I'm renaming it to `type`, which matches the enum it holds. It is a pure rename, so the Text default, the early return for RichText, the href check and each call that passes the value on all stay the same.

The same clean-up fits the neighbouring code. The PdfStamper named pdfFormFields becomes pdfStamper, the pushbutton ad2 becomes button, and the split array kl becomes keyValue. These are all local, so no callers outside those methods are affected. A test only needs to confirm that the myNode entries built from a sample XML keep the same names, values and types.